Two background jobs never finish. If the user cancels the file dialog during a save, "Cancelled" appears in the console, but the save job stays in the queue forever, waiting for a file choice that will never arrive. The filter-tab job also does nothing useful, because it isn't tied to any tab. Both jobs should run to the end and leave the queue: a cancelled save after printing "Cancelled", and a filter after filtering the currently selected tab.

When the save dialog is cancelled, the handler clears ActionSequence and enqueues "End". The comment assumes the job hasn't reached the step that waits on FileSelectComplete yet. But the job's State is already WaitingForFileSelect, and FileSelectComplete never becomes true, so the queued "End" is never dequeued and the job hangs. Queuing more steps can't fix that. I will set State to "End" directly, so the job finishes on its next tick. While I'm here, I'll dispose the FileDialog on both the cancel path and the OK path, since nothing else releases it. FilterTab has a separate problem: it never assigns MyTab, so FilterAndSort runs against no tab. The fix is to give the job the tab from ParameterTabs.MyTabs.SelectedTab and update its summary to match.

The tests drive the real window and pump messages until the job is gone from service.Jobs, with a bound of 10. For the save case, a timer closes whatever modal form is open, from inside the dialog's own loop. The test then checks that the last console line is "Cancelled". For the filter case, it checks that the last line is "      List Filtered". Both tests remove the job in a finally block so a failure doesn't leak into other tests. The cancel test also disposes the timer.